When the truck enters a tree, that tree's trunk should fade so the player can see through it. The fade must stay on that one instance. The shared bark material and the rigid tree template the canvas uses for later trees should stay fully opaque. Nothing checks this today.

The truck test already enters a tree, checks that `TreeMatChanger` is gone afterwards, waits 14 seconds and confirms the "Chip" display is hidden. It never checks what happens when the truck enters a tree again afterwards. Entering triggers a transparency change on the trunk. If that change is made on a shared material, or on the `RigidTree` object held by `TreeChanger` on the Canvas, every later tree would come out see-through. That kind of leak is easy to cause and hard to notice by eye. I believe the fade works per instance, but nothing proves it.

So I'll extend the test. I'll send "enter Tree1" and wait a second. Then I'll take the last active object named "Trunk", which is probably the freshly spawned one, and assert that its material alpha is below 0.5. I'll also assert that `bark` and the first MeshRenderer under `RigidTree` both keep an alpha of exactly 1. I need `System.Linq` for `Last`.